After checklists are dropped or loaded, the main window tries to refresh the STIG rule lookup lists (vulnerability IDs, rule IDs, STIG IDs) from the loaded checklist data. The checklist table class offers no way to pull a column's values, so this refresh step cannot work. The lists are needed so POA&M rows can be matched against the loaded rules.

The loader already calls tablesCKL.getDataTableColumnStringList with "VulnID", "RuleID" and "STIGID" and assigns the results to the NotifyingLists lists, but tablesCKL only builds and holds static tables like _dtCKL and _dtHostInfo. It has nothing that reads a column back out. I'll add a static method that takes the column name and returns a List<string> drawn from _dtCKL. It has to be static because it is called on the class, and return List<string> because it is assigned directly to the NotifyingLists fields. That needs System.Linq and System.Collections.Generic.

The same rule appears once per checklist file, so duplicates go, and rows with a null or empty value are dropped so blank cells never turn into an empty entry used for matching. Field<string> requires the column to hold strings. A missing column name will throw, so the callers' names ("VulnID", "RuleID", "STIGID") probably need checking against _dtCKL's schema. A test should load two checklists that share a rule and confirm each ID appears once and no empty string is present.